Two methods in the data-process layer hide failures. One swallows any exception from the data-table save without recording it. The other can report success after a failed step when it runs outside a COM+ context. Errors should be logged, and failures should always return -1.

In the first method, the call to _objDBAccess.DoExcuteDataTable sits in a try whose catch (Exception) block is empty. Any database error vanishes, and there is nothing to trace afterwards. In the second method, when lngResult != 1 or lngReturnValue != 1, the code calls ContextUtil.SetAbort() and then returns -1. Outside a COM+ context SetAbort throws, so the return -1 is never reached. Control falls into the catch below, which returns lngResult. If only lngReturnValue failed, lngResult is still 1, and the caller sees success.

For the first method, I capture the exception and pass it to PublicTools.LogText's LogError. I probably need to confirm that this helper exists with that signature. For the second, the smallest fix is to set lngResult to -1 before calling SetAbort. Then whichever path exits, the normal return or the catch, yields -1. I could wrap SetAbort in its own try, but that would duplicate handling the outer catch already does. Inside COM+, behaviour is unchanged. A test should run the second method outside COM+ with lngResult at 1 and lngReturnValue not 1, and expect -1.